When a user's SMS-panel permission flag has no value, the SMS menu item on the owner grid does not treat them as lacking permission. It drops into the error fallback instead. An unset permission should refuse exactly as an explicit false does, and the same applies to the sibling SMS handler.

In toolStripMenuItem2_Click, the check reads vc.Utt.SmSPanel.Value. SmSPanel is evidently a nullable bool, so when it is null, reading Value throws before any permission decision is made. The surrounding try turns that into the fallback path, which according to the summary comment uses the mobile number in column 4 of the current row. I still need to look at whether that catch block re-tests the permission. Either way, an unset flag ends up taking the fallback rather than being refused.

I'll compare the nullable directly with true, so null and false both skip the branch. HasValue && Value or GetValueOrDefault() would also work, but == true is shorter and matches the identical fix in the other SMS handler, which gets the same edit and an updated comment. The catch stays in place for real failures, such as Retmobile or decimal.Parse on Cells[2] throwing. A test should check that a null flag and a false flag behave the same way: no panel opens and the fallback is not reached. It should also check that a true flag still looks up the mobile by owner id.